The tests build the same no-button pointer move over and over as a raw `New MouseEventArgs(MouseButtons.None, 0, x, y, 0)`. That form is noisy and hides what it means, which is a plain hover. It also makes the tests that send a hover before a wheel or click harder to read. Each hover should be expressed once, by intent, at every call site.

In the gauge tests, a knob-wheel test and a ring-glow test each raise `OnMouseMove` on `Knob(gauge)` with a hand-built `MouseEventArgs` using `MouseButtons.None`, zero clicks, the point, and zero delta. The LED screen tests repeat that construction over the board, and the slider tests repeat it over the track, including inside `ClickTrack`. The five positional arguments carry no meaning to a reader. The shared `Ui` module already has a `Mouse(x, y, …)` helper for wheel events and a `Host` helper. So the natural fit is a small `Hover(x, y)` function placed beside them, returning exactly that no-button args object. That is better than a local helper per test class, which would just duplicate the line three times.

The behaviour must not shift. The helper has to keep `MouseButtons.None`, zero clicks and zero delta, so each test still sends the same event it sent before, at the same point. No assertions change. The tests already pin the outcomes: the wheel step to 55, the glow and fade of `ColorGrad1`, the paint colours, and the slider values. If those still pass, the refactor is confirmed as neutral.